Asking CFileList.FileName, CKeywords.PhraseItem or CCategories.Item for the index equal to the item count should return an empty string, since the lists are zero-based and that index is past the end. It currently does not behave that way. Callers looping one step too far should get "" rather than a failure.

All three accessors say they are zero-based, yet their guards are off by one. FileName and PhraseItem return NULL_STRING only when the count is strictly less than the index. CCategories.Item reads the item whenever the count is greater than or equal to the index. So an index equal to the count gets past every guard and goes straight to the underlying collection's Item. That is one past the last element. It probably fails or returns the wrong thing, depending on how the collection handles it. The doc comments even say only an index "above" the count gives NULL_STRING.

The fix is to tighten each comparison so the count must be strictly greater than the index before reading, and to reword the two doc comments to say "at or above". I could instead add explicit range checks or catch errors, but a one-character change in each guard keeps the existing shape of the functions. Negative indexes are a separate question that I'm not addressing here.

The test should build each list with real content: a temp folder with one file, a keyword list, and a two-item category list. It should then check that asking for the item at index Count gives "" in all three.